Any search that CRUD.1186.cs builds on the reminder-email list fails at runtime. The filtered query is built from the Sql entries Q_ReminderEmail_Where and Q_ReminderEmail_Equals, and today both throw NotSupportedException when read, so a filtered lookup never reaches the database. These two pieces have plain, known text: the WHERE keyword and the equals sign. They should return that text so the filtered reminder-email query can be built and run. The other Sql entries, whose text is not known, should stay as they are.

Every member of this part of Sql is a getter that throws NotSupportedException with "A hidden string of the program is not available." That lets CRUD.1186.cs compile, but any path that reads one of them fails. CRUD.1186.cs places Q_ReminderEmail_Where and Q_ReminderEmail_Equals between ALL(...), a column name and its value. CRUD.1861.cs builds the same kind of search literally as ALL(...) + " WHERE " + SearchCol + "=" + SearchValue. The names and the matching pattern settle the text: " WHERE " with a space on each side, so it sits cleanly after the select and before the column, and a bare "=" with no spaces, as in CRUD.1861.cs.

I am making only these two getters return their strings. Q_ReminderEmail_WithPage, U_ReminderEmail, the Q_UserData_* pieces, DeniedValue and the Msg_ReminderEmail_* messages have text that nothing in the code reveals, so they keep throwing. Filling those in would be guessing, and a wrong SQL fragment is worse than a clear exception. Some reminder-email paths will still fail at the paging or update pieces; this change only unblocks the plain column search. The header comment needs rewriting so it no longer claims every member throws, and it should explain why these two have literal values. Related files get the same kind of fix where the text is clear from usage, such as NullData, DBO, and the attachment table name.

A test should read both getters and check the exact strings, spacing included. It should also build a search the way CRUD.1186.cs does and check that the result has the expected form. It should also check that a still-unknown member, such as Q_ReminderEmail_WithPage, keeps throwing NotSupportedException.